The front page's LEGO account button does nothing useful once the game is running. The account objects and parents panel are never joined to the main GUI, so when the SDK reports a login, a logout or a cancelled login, the front page never hears about it. The button keeps saying "Log in", the player's name never shows, and the Quit button stays hidden. A player should be able to log in and out from the front page and see the label, the name and the buttons follow the real account state. There should also be a test that exercises this path end to end.

Today MainGuiMediator's constructor only hands its view component to the base Mediator and registers nothing. ExternalLoadInterface raises login, logout, cancel, endpoint-ready, load-done and enable-buttons events, but nothing subscribes to them. The parents panel and the front page also raise their enable events into nothing. So FrontpagePanel's LoggedIn, LoggedOut, CancelLogIn and enableButtons are never called from the SDK side, and the front page stays stuck in its logged-out look.

The mediator already receives the GUI root, so it is the natural place to join these pieces. In the constructor I find the FrontpagePanel and ParentsPanel under the root, including inactive ones, and look up the ExternalLoadInterface in the scene. Then I subscribe all six of its events. That includes the two I have no work for yet, endpoint settings and load done. As far as I can tell, five of those events are raised without a null check, so leaving any of them unsubscribed would probably throw once CapeLegoID starts sending. The subscription has to happen in the constructor, before anything fires. Each lookup is null-checked so a scene without one of these objects still loads.

The main edge case is a front page that is hidden. Its fields are filled in Awake, so calling LoggedIn on a panel that never woke would touch unset fields. Every handler therefore checks that the panel's gameObject is active in the hierarchy before forwarding. The parents-button handler gets the same check. An event that arrives while the panel is hidden is simply dropped. That is acceptable because the panel sets itself up when it wakes.

No other production code should need to change, since FrontpagePanel already exposes the methods I forward to. I do need to check that the front page prefab's children match what the panel looks for, which are Continue, LegoLogIn with Label and LabelName, Quit, QuitConfirm/BgMain, ButtonClose, ButtonConfirm, and VersionLabel.

For the test, I'll add a helper to AccountTests that builds the front page the way its prefab holds it. I'll also add a StartGame helper that registers a Bootstrap scene with a GUI root, the account objects, the front page, and a real MainGuiMediator. The test runs online. It asserts the button first reads "Log in", that Continue's trigger is enabled, and that Quit hides right after the button is pressed. After a short run it checks that CapeLegoID is authenticated, that the label reads "Log out", that LabelName shows the local player name, and that Quit is shown again. A second press should log out and put the label back to "Log in".